The AWT210DTM views no longer build against the current DRAVEVIO.DTM500.Library. The designer code for this settings page still sets the icon on its combo and text parameter controls using the old "kNone" member names. It also sets the free-curve startup mode of its two user curve controls to "None". The library no longer offers these names. The page should compile again and behave as before: no icon on the parameter controls, and the curve controls start in the library's default startup mode. This blocks the whole DTM from building, so every view using these enums needs the same alignment.

This designer-generated InitializeComponent sets up a page of conductivity, concentration and temperature-compensation settings. Each combo control sets SetIcon to ComboParameterIcon.kNone, for example cmbConductivityUnit, cmbMeasurementType4, cmbConcSolution2, cmbSensorGroup1 and cmbTempCompType4. Each parameter text box sets ParameterIcon.kNone, for example txtConcCurveName1, txtManualTemp2, txtTCCoeff2 and txtReferenceTemp3. The two curve controls, userCurveUserDefTCCurve3 and usrCurveAutoTc, set FreeCurveStartupMode to EnumFreeCurveStartupMode.None. Each control also sets ShowIcon = true, so the icon member decides what is drawn.

The cause is that the library's enumerations have been renamed to plainer member names. Other parts of the project need the same kind of alignment. ViewResult.KBSetSuccessfully becomes OK. DataTypeId.UnsignedInteger8 and Real32 become Integer and Float when items are registered. EnumCurveMode.DTGCURVEBUTTON becomes Normal. With those names gone, every reference in this file is a compile error. Because it is designer code, the Windows Forms designer also probably cannot load the page until the references resolve.

The fix is to point each reference at the current member name and change nothing else. kNone maps directly to None on both icon enums, so the controls keep showing no icon. For the free-curve startup mode I pick Default in place of None. A sibling view's curve control has to move from OFF to Default as well, which suggests Default is now the library's neutral starting mode. I still want to confirm in the library that Default means what None meant here, so the curve controls do not start up differently. I prefer editing the generated assignments over dropping them and relying on property defaults. Keeping the explicit values avoids a silent change if the library's defaults differ from what the page wants, and the designer will regenerate them the same way on the next save.

I keep the edit strictly to enum names. Size, Location, SetPrecision, ShowIcon, MaxNoOfRows and the other properties stay as they are. Designer files are easy to disturb, and any extra churn would make a mechanical rename hard to review. One sibling view also switches several controls from an icon value of Both to None. That is a real visual change, not a rename, and it belongs to that view. In this file every icon was already the no-icon value, so nothing visible should change.

Beyond this file, every use of the old members across the DTM has to move together, or the build still fails. That covers designer files for the other setting pages, the view classes returning ViewResult, and the item-registration code using DataTypeId. A project-wide search for kNone, KBSetSuccessfully, UnsignedInteger8, Real32, DTGCURVEBUTTON and the old startup-mode names should find what remains. Code that switches on or compares these enums by value also probably needs a look, in case the numeric values behind the new names differ.

For verification, the first check is that the project builds cleanly against the updated library. Next, this page should open in the designer without errors and keep its layout. At runtime, a check should confirm that the combo and text controls on this page draw no parameter icon while ShowIcon stays true. A test should also confirm that both curve controls come up in the default startup mode with their download readiness and row limits unchanged.